The test for updating a sales correction's confirmation date fails when it puts the original date back after its assertions. The SQL it runs for this is not valid T-SQL, so the test cannot finish cleanly and can leave the shared test data changed. The test should restore the correction header's original confirmation date, including when that date was empty, and pass reliably.

The test reads the current data_potwierdzenia for the KFS/3 correction. It then calls OKSNaglowekAktualizujDateUzgodnienia with a date two days after the invoice's issue date, asserts an empty komunikat, and asserts that the stored value matches. For cleanup it sends a hand-written UPDATE through Start.Skalar. That statement sets czy_potwierdzona = @d IS NOT NULL, which SQL Server does not accept, because a predicate is not a value it can assign. So the restore throws and the row is left with the test date. Repairing the SQL with a CASE expression would work. It would still repeat logic the DAL already owns, and any rules about how czy_potwierdzona follows the date could drift from it.

I would rather restore through the same DAL method the test exercises, passing the original value back. Start.Skalar returns object, and a null column probably comes back as DBNull. Casting with "as DateTime?" turns that into a real null and leaves a stored date as a date. The call compiles only if OKSNaglowekAktualizujDateUzgodnienia accepts a nullable DateTime, so I need to confirm its signature and that it clears the confirmation when given null. komunikat is reused by ref for the restore call. Nothing is asserted on that call, which seems acceptable for teardown. What the test should pin down is still the update and the read-back equality.